Loading a legacy XML config crashes the caller when the file is malformed or its version attribute is not a number. The exception escapes the load method instead of coming back through its out exception with a false result, as other failures do. Separately, when a config is given as a bare file name with no folder, migration and saving build a path starting with a backslash. The .rewasd file then lands at the drive root instead of beside the original. Both cases should behave: report a failed load cleanly, and write next to the source file.

Right now the load method calls XMLGetVersion outside any try. The existing comment already admits that malformed XML or a non-numeric version throws from there. Everything else in the method reports failure through the out exception and a bool result, so this one call is the odd one out. Callers that rely on that contract have no reason to wrap the call, so a broken legacy file turns into an unhandled exception rather than a "could not load" result.

I'll wrap just the version read in its own try, start verSuccess at false, and assign any caught exception to the method's exception variable. Execution then falls through to the trace line, which logs the "unable to get reWASD node" message. With version still 0.0, none of the migration branches match, so nothing is moved or written. The updated comment claims the method then returns false. I still need to check the tail of the method to confirm the final result is driven by exception being non-null. If it isn't, I have to make it so, or the comment becomes a lie. I'm catching Exception broadly on purpose. XML parse errors and number-format errors are different types, and the out-parameter pattern here already carries a plain Exception.

The second problem is the target path for the converted file. Each migration branch, and SaveConfigFile, build it as Path.GetDirectoryName plus a backslash plus the name without extension plus ".rewasd". For a bare name like "profile.cfg", GetDirectoryName gives an empty string. Concatenating a null gives an empty string too. The result is "\profile.rewasd", which Windows reads as relative to the root of the current drive. That is not where the user's file is, and it may not even be writable.

I'll prepend the directory and separator only when GetDirectoryName yields something with non-zero length. The property pattern covers null and empty in one check. Path.Combine or Path.ChangeExtension would also do it, and repeating the same expression six times invites extracting a helper. I'm keeping the existing string shape inline for now so each call site changes in the same small, reviewable way. Folding them into one helper is a reasonable follow-up. For ordinary paths like "C:\dir\x.cfg" the output is identical to today. For a file directly at a drive root, GetDirectoryName returns "C:\", and the extra backslash doubles up just as it already does. I'm not changing that case.

All five migration branches and SaveConfigFile need the same edit. I should check that the backup step, which uses configFileName plus ".bak", still pairs correctly with the new target. It does, because both are now relative to the same directory when the name is bare. I won't touch the fact that the migration writes discard WriteBindingsToFile's own result; that is outside this fix.

Tests should pin several behaviors. Loading a file with broken XML returns false with a non-null exception and doesn't throw. The same holds for a rewasd element whose version isn't numeric. A well-formed file with no rewasd element keeps its current result. For paths, SaveConfigFile with a bare name should produce "name.rewasd" in the working directory rather than at the root. A legacy file migrated from a bare name should leave its .bak and new .rewasd side by side. A fully qualified path should keep producing exactly the path it does today.